The comment above the copy of m_ResourceInfo in the quantification calculator is misleading. It suggests that assigning CalculationEnabledEntry might also change the parent's m_ResourceInfo. Readers need an accurate explanation of the value semantics so nobody "fixes" or misreads the copy.

The code copies this.m_ResourceInfo into a local resourceInfo and then sets resourceInfo.CalculationEnabledEntry to m_MotionCalcEnabled. The existing comment hedges: "if CalculatorSourceData is a class", the assignment would change this.m_ResourceInfo itself. That leaves the reader unsure whether the parent's source data gets mutated. As I understand the type, CalculatorSourceData is a struct, so the local is an independent copy. Only that copy carries the motion enable entry, and the parent's field keeps its own entry. This is worth confirming against the type declaration before rewording.

I am only rewording the comment so it states this directly. The rest of the note stays: the parent's entry was registered on the validator first, so it still drives recalculation. Nothing else changes, because behavior is identical. No test is needed for a comment. If anyone later turns CalculatorSourceData into a class, this comment and the copy logic would both need revisiting.